This report view no longer builds. At its top it declares short names for the transformer-info type and the input-label type, and those short names point to nested locations that the project no longer provides. The CT burden and ratio drawing code also compares transformer input levels against a value name that the level type does not offer. The file should compile against the types the project has now. The colouring and messages must not change: the burden class shows red when the ratio error level is not acceptable, and "Possible Error" appears in the same cases as before.

This file declares two aliases. TransformerInfo points at a type nested under TestSiteInfo, and InputLabel points at a type nested in DataCollectionForm. The file itself is in namespace Product, and InputLabel now exists as a top-level class there, with Canon, Display, BasePhaseIndex and the split helpers. Keeping the alias would at best duplicate that name and more likely point at something that is gone, so I drop it and let the namespace supply the type. For TransformerInfo, the file already imports Product.PowerMasterConfigFile. I still need to check that TransformerInfo resolves through the imported namespaces once the alias is gone. If it does not, a corrected alias is the fallback. Any other uses of InputLabel in this file also need a look, to make sure they only use members the new class has.

There are two CT drawing blocks, one near the burden/ratio table and one in the per-phase loop. Each builds a four-entry brush array. The first entry is black only when level1 is the acceptable level, and the last entry is red whenever level2 is not. In the switch that sets errStr, the default branch writes "Possible Error" when level2 is not acceptable. Each of these compares against InputLevel.Ok. The level type's acceptable value is named Good, so each comparison becomes InputLevel.Good. I keep every == and != exactly as it is, so the meaning does not flip. I must not confuse this with the new PowerQuality enum, which does have an Ok member but is a different type.

A test should render a phase with both levels at Good and check black brushes and no "Possible Error". Another level2 value should give a red fourth column and the message. The explicit "Current Exceeds Max Rated Value" case should keep its own text.